The restriction attributes data access class has no way to fetch a single TMT_RESTRICTION_ATTRIBUTES row by its RSA_ID. Callers that already hold an id can only look attributes up by object and name, through the view. We need a plain lookup by primary key so edit and update screens can load the row they are working on.

Today TmtRestrictionAttributesDao only offers queries over VMT_REST_ATTRIBUTES_VO1, such as the one filtering on RSA_DELETED = "N", RSA_OBJECT_ID and a case-insensitive RSA_NAME. Those return view objects, not tracked entities, so a caller that wants to change an attribute it knows by id has nothing suitable. The operand types DAO has the same gap, and I am filling both the same way.

I'll use Context.TMT_RESTRICTION_ATTRIBUTES.Find(Id) rather than a LINQ query against the view. Find goes by primary key and returns the tracked entity, checking the context's local cache first. It does not filter on RSA_DELETED, so soft-deleted rows come back too. Callers that care about deletion must check that themselves. An unknown id gives Nothing. A test should cover an existing id, a missing id returning Nothing, and a deleted row still being returned.